When the live stream is off, grabbing a still frame can return an old picture: the last frame left over from the previous streaming session, not what the camera sees now. A shot taken after the preview stops then shows a stale scene. With streaming off, the grab should always read a new frame from the camera. With streaming on, it should keep using the latest frame, cropped and zoomed as before.

Inside the lock, after the null check on `_capture`, the grab loop checks `_ultimo`. If that frame is not disposed and not empty, it crops and returns it, whatever `_streaming` says. Only when that check fails does it read from `_capture`. When streaming stops, `_ultimo` probably keeps the last frame (how the stop path handles it still needs a look), so the fresh read never happens. My fix is to use `_ultimo` only when `_streaming` is true, and to read from `_capture` otherwise. The existing `if (!_streaming)` branch stays as the read path.

Both paths build the same `RitaglioCentrale` view and clone it, so I move that into one small helper. The read path can then simply hold `letto` with `using var`. Returning the clone is fine after `letto` is disposed, because the clone owns its own data.

Edge cases: with streaming on but no usable `_ultimo` yet, and with streaming off when the read fails, the loop still waits 30 ms and retries until `fine`, then returns null. A test should pin the crop size that `RitaglioCentrale` gives for a ratio and zoom, and, if the capture can be faked, that a grab with streaming off reads a new frame instead of returning `_ultimo`.